The report sections each call differently named base-class helpers for the same three jobs: making a placeholder case file, building an output path, and handling the saved report. Every report should use one consistent set of helpers, so behaviour is uniform and can be changed in one place.

Every report does the same three things. Its private parameterless constructor chains to a base helper for a case file, but the helper differs by report: NewCaseFile, GetDefaultCaseFile, or GetActiveCaseFile. It builds a path from GetTempFilePath, GetReportFileName or GetTempReportFileName and appends the helper's FileExtension. After SaveDocument it calls OpenExportedReport, OpenReportFile or OpenReport. These are probably near-duplicates that have drifted apart. I will route each step through a single base helper. A default-output step named for finishing, not opening, leaves room to do more than launch the file later. I am not adding a per-report override, because the reports have no need to differ.

HazardJobTitleReport currently asks for the active case file. It will now get an empty one, so I need to check where that private constructor is used. This work touches every report section, including the ones not covered here. Some comments still mention OpenReportFile and should be reworded. A test should check that each report saves before finishing, and that the path ends with the docx or xl extension.